The main form has a "Quelldatei" field, but nothing on the form lets the user pull the key data (RsNr, Art, Groesse) out of that source file. Today those fields have to be typed in by hand even when the source file already holds them. I want a button next to the source field that reads the file and fills in those fields. Values the file lacks should keep what the user already entered. If the file cannot be read, the user should get a clear message.

The designer file places lblSource and txtSource at the top of FrmMain, with txtSource at x=130 and 170 px wide, so it ends at 300. There is room just to the right for a button at (306, 11), 104×23, labelled "Quelle einlesen". I declare it internal, like txtSource, so tests can call PerformClick on it. Its Click handler, btnQuelle_Click, sits in the code-behind. The handler first calls config.Save(false) so that whatever is in txtSource reaches the config. It then calls config.ReadACC(), which probably fills txtRsNr, cBArt and cBGroesse from the file. If ReadACC returns false, the handler shows "Die Quelldatei konnte nicht gelesen werden." I reuse the existing Save/ReadACC path rather than parsing the file in the form, because that keeps a single reader for the source format.

The designer needs four entries: the instantiation, the field declaration, the properties block, and Controls.Add. A test should write a temporary file with "RsNr=RS-9" and "Art=Schürze" but no Groesse, preset cBGroesse to "L", and click the button. It should then check that RsNr and Art are taken from the file and that Groesse stays "L". It should also check that the ini file stays empty, which probably means Save(false) does not write it to disk. Finally, pointing txtSource at a file that does not exist should make ReadACC return false and leave txtRsNr unchanged.